The batch print code no longer builds against the current sheet layout type. Every place that reads a resolved layout's paper name, orientation, content rectangle or size label calls these as methods. The layout type exposes them as plain read-only values, so the compiler rejects the calls. This affects single-sheet plotting, per-page PDF output, grouped multi-page output, the summary row and the size label. The wanted outcome is a clean build with unchanged behaviour: the same paper names, orientation choices, content window and labels as before.

Across this file, every consumer of the object returned by `outputOptions.ResolveFor(sheet, plotStyle, true)`, and of the local `SheetLayout layout`, reads its data with method-call syntax: `PaperName()`, `IsLandscape()`, `ContentLeft()`, `ContentTop()`, `ContentWidth()`, `ContentHeight()` and `FormatSize()`. These feed `plotter.PlotExtents`, `PlotLayout`, `PlotView` and `PlotPages`. They also set the `landscape` flag that decides whether the PDF page width comes from `size.Width` or `size.Height`, and they supply the summary row fields, the content-window calculation and `SizeLabel`. Nothing else in this file needs to change, so the mismatch is almost certainly on the consuming side. `SheetLayout` probably exposes these members as properties, and the parentheses make each site a compile error. I still need to open the type and confirm that each one is a property and not a field or method group.

The fix is to drop the parentheses at each site. I could add wrapper methods with the old names to `SheetLayout`, but that duplicates the API for no gain, and only this file needs updating. I keep the calls shaped as they are, including the repeated `ResolveFor` calls inside loops. I could cache the resolved layout once per sheet, but that changes evaluation order and is a separate refactor. This change should stay a mechanical syntax fix with no behavioural difference.

I need to be careful about one member that breaks the pattern. In the landscape branch, the condition calls `GetPlotArea()` and compares it with `PlotAreaMode.Auto`. That name reads like a real method, and I should leave it as a call unless the type shows otherwise. If it were also a property, the compiler would say so, so building right after the edit is the check. I'll search for any other `SheetLayout` method-style accesses in this file that the build reveals, rather than assuming I have them all.

The semantics at each site have to survive the edit. In the summary row, `layout.PaperName ?? LazyStrings.GetString42()` must keep its null fallback, which means `PaperName` must still be a reference type that can be null. `IsLandscape` must still be a bool for the ternary that picks between `LazyStrings.PM()` and `LazyStrings.Pl()`. In the content-window method, `ContentLeft` and `ContentTop` offset `window.MinPoint`, and `ContentWidth` and `ContentHeight` extend from that corner. I assume they stay doubles, so `new Extents2d(...)` builds the same rectangle. Naming `ContentTop` as the bottom offset looks odd, but I'm not changing that meaning here. The early return for non-positive `width` or `height` stays as it is.

If `PaperName` can be null on the plot paths, passing it straight to `PlotExtents`, `PlotView`, `PlotLayout` or `PlotPages` behaves exactly as before. The value is identical; only the access syntax changes. The same holds for `FormatSize` in `SizeLabel`, where the null-sheet guard still returns `LazyStrings.Pp()` first.

For verification, the main check is that the project compiles. Beyond that, a test should confirm that a landscape sheet still sizes the PDF page width from `size.Width` and a portrait sheet from `size.Height`. It should also check that the content window for a known layout matches the expected left, bottom, right and top values. Finally, the summary row should still fall back to the default string when the paper name is null and show the correct orientation label. These checks cover the places where a property with a different type or meaning would quietly change output.